Several search behaviours need to hold reliably, and today nothing guards them. In the materia medica search, clearing the selection in the kingdoms list should not lose the kingdom the user already chose. A noise word listed in Noisewords.dat should be skipped both in the repertory search and in the quick search, so "pain from" finds what "pain" finds. A user rubric that holds only the first of two search words must not be listed. Each of these should be checked end to end through the windows, the way a user reaches them.

The test class already drives the application through its real windows. It opens dialogs from menu items, answers them from a Later callback on the key window, and restores shared ModDeclare state in a finally block, for example resetting sSearchExcWords. Under the comment about the rules the repertory search rests on there are already tests for words no rubric holds. I want each of the four behaviours pinned in that same style. That way they are exercised through the UI paths a user takes and not through internals that may not match those paths. Any production changes they need probably sit in the search forms and the noise-word handling, and those still need a look.

For the kingdoms list, I open the materia medica search, press btnKing, and find the NSOutlineView whose DataSource is kngData. I select "Plants" and then call DeselectAll. The choice should survive in kngSelData.BookChaps as exactly one entry named "Plants". A deselect must not wipe what was chosen. The search writes its kingdom filter into ModDeclare.nMMKFR and sMMKFR, so I save both before the test and put them back in finally. Otherwise a leftover filter would leak into later tests.

Noise words come from Noisewords.dat under sResPath. I add a small helper that writes a single word to that file, runs an action, and deletes the file afterwards. That keeps the fixture tiny and explicit, and it is simpler than loading a shipped list whose contents could change. One risk: if a real Noisewords.dat already exists in the test resources, the helper overwrites it and then deletes it. I need to check that none ships there. With "from" as the noise word, the repertory search for "pain from" should list "Pain", "Pain; morning", "Pain; morning; on waking" and "Pain; from cold air". The last one is the point. Dropping "from" leaves the search as plain "pain", so a rubric containing the word is still found and is not excluded.

The quick search takes a different path. I open it from its menu item inside WithNoise, since the noise list is probably read when the window or the search starts. In frmQSearch I type "pain from" into the QSEnterView and fire a KeyUp for key 36, which is Return. The tv should then show 4 rows, matching the repertory result. Afterwards I close the window with the button tagged 2.

The user-rubric case depends on stemming. "anx" is taken both as "anx" and as "anxiety", so a user rubric "Anxiety; at noon" matches the first word of "anx evening" but not the second. To create that rubric, I click the Anxiety rubric's rect in rdv, queue a first-button answer for the alert, and save the text through FrmUserRubric via Edit > Add User Rubric. The search should then return only "Anxiety; evening" and "Anxiety; evening; in bed". The rubric is saved to USER/UserSym01201.bin under sDocPath, which I delete in finally so the repertory stays clean for the next test.

Each test should pin the exact ordered result: the row names or the row count. It should also leave shared state as it found it, whether that is ModDeclare fields or files on disk, and every window should be left through Leave(w) in finally.